On a fresh server the arena (war center) ranking is made only of accounts that real players create. A lone newcomer sees no opponents and is ranked first without having done anything, and the ranking board looks empty. The server should always have one resident player, Adam, who holds the top arena rank from the start. Everyone who registers then ranks below him. He should appear as an opponent in the competition list and at the head of the ranking board, so every player has someone to challenge and a realistic rank right away.

Today the arena ranking holds only roles that players create. The war tests show this. When Cyd is created before Alice, Cyd is first and Alice second. The competition list shows Cyd, Bob and Dan in slots 1 to 3, and there is no slot 4. Alice's rank digit uses the sprite num_02_002. The third slot of the ranking board is Bob. On an empty server a single player would therefore see nobody to fight and would sit at rank 1.

The fix is a resident role, Adam, that the server creates before any registered account, so he always takes rank 1. I would rather seed him in the server state at startup than add him in each test's setup. The point is that every run of the game gets him, not only the war tests, and seeding at startup keeps the tests honest about what a real player would see. The ordering matters. Adam must exist before any role the setup callbacks create, and that includes Cyd in K1 and whatever SeedWar adds. Otherwise he would not rank first. He also has to stay out of the "player" entry. Alice stays entry 0 and Adam shows up only among the opponents.

I still need to check which other tests depend on absolute arena ranks or on opponent slot positions. Each of these shifts by one. In the challenge test, clicking everyrole1 now targets Adam. To keep challenging Bob, the click has to move to everyrole2, and the popup should still end with " Bob". Any other code that assumes the first registered role is rank 1 probably needs a look too.

The updated K1 should pin down the new ordering. The opponent names in slots 1 to 4 should read Adam, Cyd, Bob, Dan. Slot 5 should not exist. Alice's rank sprite should become num_02_003, for third place. The third slot of the ranking board should now hold Alice, since the order is Adam, Cyd, Alice. The existing checks on sent requests, the "5/10" label, panel switching and the absence of errors should stay as they are, to confirm that adding the resident changes nothing else.